When a treadmill repair triggers the 30% chance of losing all gold, the "gt_cost_coins" analytics event reports coin_num as 0 instead of the amount actually taken. We need that event to record the real spent amount, so cost tracking reflects what players lost.

In the treadmill repair branch, when Random.Range(0, 100) is below 30, the code calls RoomManager.Instance.ModifyMoney(-RoomManager.Instance.Money, true, true) to wipe the balance. Only after that does it build the JsonData and set coin_num to -RoomManager.Instance.Money. Because the balance has already been zeroed by then, coin_num comes out as 0 rather than the negated prior balance. coin_left is read at the same point, and that is correct, since it should show what remains.

The fix is to read Money into a local before ModifyMoney and use that value both for the deduction and for coin_num. Swapping the order instead, so the event is built before the deduction, would also fix coin_num, but then coin_left would report the old balance. The same pattern shows up in the "维修bb", "解锁bb", "解锁化肥" and "解锁化肥机" branches, so I'll apply the same local-variable approach there too. A test should start with a known nonzero balance, force the 30% branch, and check that coin_num equals the negated starting balance and coin_left equals the remaining Money.